When no suitable cell can be found for the ELMEVIK starting spawns, the game logs an error event but still spawns the ELMEVIK_GameStartSpawns thing at the unfound location. It should only spawn when a valid cell was actually found, so nothing appears at a bogus spot.

Right now the cell search runs, and if it fails we add a game event through Find.History.AddGameEvent. That event tells the player the DropPods and Compact Research Terminal may be missing and asks them to start a new game. Execution then falls through. ThingMaker.MakeThing builds ELMEVIK_GameStartSpawns and GenSpawn.Spawn places it at `result`, even though no cell was found. The comment above that code says as much. So on failure `result` probably holds a default or invalid cell, and we spawn there anyway. The error message even admits the spawns "may or may not have spawned."

The smallest fix is to return right after logging the error, so the spawn only runs on success. The other option is wrapping the spawn in an else branch, but an early return keeps the nesting flat. I'll update the comment to match. Other code in this method after the spawn block probably needs a check to make sure the early return doesn't skip anything required. A test should pin down that a failed cell search logs the event and spawns nothing, and that a successful search still spawns the thing.